In the player level-up menu, the local variable names in the hide-complete callback and in the animation-sequencing check are misleading. "office" tracks whether an animation has stopped. "partEnded" is actually true while a particle system is still alive. Readers misread the end-trigger logic. Rename these variables so the names state what they mean, and leave the behaviour exactly as it is.

In the END trigger branch, the loop looks at the previous entry, anims[i - 1]. A flag named office is set when that entry has no animManager or when its animManager is no longer playing. So it really means "animation done". The inner particle loop sets partEnded to true as soon as any particle IsAlive(), which is the opposite of what the name says. Its negation then feeds a flag named particles, which really means "particles done". The sequence keeps waiting when either flag is false. The logic is correct, but the names invite someone to "fix" it by flipping a condition. I'm renaming to animDone, anyAlive and particlesDone. In OnHideComplete, temp becomes callback.

I'm keeping this a pure rename rather than restructuring the checks into helper methods, so it stays trivially reviewable with zero behavioural risk. The empty-particles case still counts as done, and so does a null animManager. The local callback is still cleared from onCompleteHide before it is invoked. Nothing outside these methods refers to these locals. Existing behaviour tests should pass unchanged. The useful thing to pin down is that the sequence waits while any particle is alive and proceeds once both the animation and the particles are finished.